The AdSizes setter leaks the temporary Java size objects if the native setAdSizes call throws. It also passes the array in a way that may not reach Java as the single varargs argument. Setting ad sizes should always release those references and hand Java the whole array.

Right now the AdSizes setter converts each size with AdSizeExtensions.ToJavaObject and wraps the array with AsDisposableEnumerable. It then calls setAdSizes through Call<AndroidJavaObject> and only afterwards calls disposer?.Dispose(). If the call throws, the dispose never runs and the Java references leak. The generic Call also asks for a return object, which a setter presumably does not provide. Worse, passing the AndroidJavaObject[] directly as the params argument lets C# spread it into separate arguments, so Java may not see the varargs array at all.

I'll put the disposer in a using block instead of a try/finally. That matches the existing braces and handles a null disposer, which happens when value is null. The call becomes the non-generic Call, with the array wrapped in new object[] { javaAdSizes } so it arrives as one argument. The same fix goes into the sibling ad unit classes, along with related leak fixes for getType results and the UnityActivity class handle. Tests should check that the sizes are disposed even when the call throws, that a null value passes null, and that Java receives one array argument.